In the transfers component, the "create master box" button and the guide button look inconsistent with the other buttons in the form. Their background colour, and the create button's font, should match the rest of the interface, so the screen looks uniform and the button label fits its space.

In the designer setup for this component, cmdCrearCajaMaestra and cmdGuia get only a Location, Name and Size. cmdCrearCajaMaestra is 137 by 20 at the top, and cmdGuia is 137 by 25 just below it. Neither sets a BackColor, so they probably inherit a colour from their parent that makes them stand out. cmdCrearCajaMaestra also keeps the default font, which is probably too large for a 20-pixel-high button and may clip the text.

I want to set BackColor to SystemColors.Control on both buttons, and give cmdCrearCajaMaestra a Tahoma 7pt regular font so its label fits the short height. I'm fixing these in the designer initialisation instead of at runtime, so the form designer keeps showing the right look. Sizes and positions stay the same. I should check on the device that the text is readable and not cut off. I also need to compare the result with the other buttons on the form to confirm the colours now match.